On the design canvas, clicking a Button widget does not select its node, while clicking other widgets such as a TextBox does. Users should be able to select any placed widget by clicking it, Buttons included, so they can inspect and edit its properties.

Right now each node's widget sits inside a wrapper, and the wrapper subscribes to PointerPressed with a plain += handler. That handler raises NodeSelected, passing whether Control is held, and then marks the press handled so it does not bubble on as an empty-canvas press. The trouble is that a Button handles the pointer press itself. Once the press is marked handled, a normal subscription on the wrapper never runs, so the Button's node is never selected. A TextBox probably doesn't handle the press the same way, which is why the bug only shows on some widgets.

The fix is to register the wrapper handler through AddHandler on PointerPressedEvent with handledEventsToo set to true. That way it fires even after the widget has handled the press. This is narrower than changing how the widgets are hosted. The body stays the same, including the additive-selection flag and setting Handled. A test should put a Button and a TextBox on the canvas, click the Button, and check that SelectedDesignNode is the Button.